The star outline and the distance fade each hard-code numbers that already have named values. The star angle step uses a literal 5, and the fade uses a literal 120. If someone retunes the point count or the maximum draw distance, the geometry or the fade silently drifts out of sync. Make both follow their named values.

The star outline loop steps the angle by π/5 per vertex. Even k are tips and odd k are notches, so that divisor is really the point count. StarPoints already exists, and using it keeps the outline consistent if the count changes. I should check that StarPoints is 5 and that the outline array is sized as twice the point count. Otherwise a different count would leave a gap or overrun. The fade helper returns full opacity up to 72. It then ramps linearly to 0 at 120, and its own comment says that end should match MaxDistance. So 120 in both the cutoff and the denominator becomes MaxDistance.

I leave 72 as a literal, because no named value for it is evident. MaxDistance must stay above 72, or the denominator goes to zero or negative. A test should pin down the current output. It should check opacity 1 at 72, 0 at and beyond MaxDistance, and 0.5 at the midpoint. It should also check that vertex 0 is (0, 0, StarOuterRadius).